The UPS export and label-reprint code no longer builds against the reworked shared model. The enums it relies on have been renamed: the success values for preparing a shipment and fetching labels, the GIF and PDF label kinds, and the save locations. Sibling carrier views have already been updated. UPS export, label download and reprint should behave exactly as before, except that transformed GIF labels should be saved to the dedicated printouts folder. That keeps saving and reprinting aligned with the other UPS path, rather than writing to the generic public folder.

This UPS view sends a shipment through the client and checks the prepare result against StatusPrzygotowaniaListu.Ok. On success it sets the number and send time, records the list in history and then handles each returned label. GIF labels are first saved untouched, then rotated, cropped or scaled as configured, written as ups_{parcel}.gif under the Publiczny location and optionally printed. PDF labels are printed only when DrukujEtykietePrzyEksporcie is set. The two reprint methods check StatusPobraniaEtykiety.Ok and branch on the GIF and PDF kinds the same way. The GIF reprint helper writes to the same Publiczny path.

The shared enums have changed underneath this file. The sibling UPS, Omnisell and Ruch views now use StatusPrzygotowaniaListu.PrzygotowanoList, StatusPobraniaEtykiety.Pobrano, RodzajPlikuEtykiety.Gif and .Pdf, and MiejsceZapisu.Wydruki. This file still names Ok, GIF, PDF and Publiczny, so it probably fails to compile. The fix is to move every reference to the new members. The meaning must not change: the success checks still have to mean "prepared" and "downloaded", not some other state.

I am not adding a compatibility layer such as aliases or a mapping from old names to new ones. The other carrier views were switched directly to the new names, and keeping two spellings of the same state in the model would only invite drift. For the save folder I am choosing Wydruki rather than keeping a public location. The other UPS view now writes its transformed GIFs to Wydruki, having used Temp before. Putting both UPS paths in the same folder means a label saved at export and one rewritten on reprint land in the same place.

The main edge case is the filename shared between export and reprint. The comment at the export site says the transformed label overwrites any earlier ups_<parcel>.gif under the same name that reprinting uses. That only stays true if the export block and DrukujEtykieteGifZZachowaniemUstawien both move to Wydruki together. If only one moves, a reprint would write a fresh file elsewhere and leave a stale copy behind. The comment still says "public folder" and should probably be reworded to match. The untouched original saved before transformation goes through a separate path, and I am not changing it here. The PDF branch keeps its guard on DrukujEtykietePrzyEksporcie during export. On reprint, PDFs print unconditionally, as before.

Beyond this file, I still need to search the project for any remaining uses of the old member names, including code that reads label files back from the old Publiczny location. Any such reader would look in the wrong folder after this change. It may also be worth checking that Wydruki exists or is created by GetKatalogAplikacji before the first write, though that probably already holds, since the other UPS view relies on it.

A test should pin down three things. First, a prepare result with the prepared-list status leads to SetNadanie, a history entry and label handling, while any other status saves nothing. Second, a fetched-label status triggers the per-file loop in both reprint methods. Third, a GIF label is written to the Wydruki folder as ups_{parcel}.gif by both export and reprint, at the same path, while a PDF label at export is printed only when the print-on-export setting is on.